The motor's animator parameters disagree with each other for a frame after forward drive is released: InputVertical still holds the last value while InputMagnitude already reads zero. Sprinting also holds, and drains stamina, even when the actor isn't moving. Both should reflect actual movement input, so animation and stamina stay believable.

Right now, clearing DriveForward seems to zero InputMagnitude at once, outside the normal update. InputVertical keeps 0.5 until the next frame. So for one frame the animator sees vertical input with no magnitude, which can make blend trees flicker. I'd rather have every animator parameter written in one place, the per-frame update. Then right after the flag clears, InputMagnitude stays at 1, consistent with InputVertical, and one frame later it falls to 0. I'd take out the eager reset instead of also zeroing InputVertical in the setter, because that would hide the motor's real state until it next moves.

Sprint should also depend on movement input. StartSprint alone, with no drive direction, probably shouldn't keep Sprinting true or spend stamina. So the sprint test has to set DriveForward to true before its frames run. The tests should pin down three things: InputMagnitude at 1 on the release frame, InputMagnitude at 0 one frame later, and stamina at 79.8 after 10 frames while driving forward. The realign flag on release should stay as it is.